The "create action" page for deployment plan action groups is out of step with the reworked data layer and the shared extensibility library. It still expects the old plan action group lookup, the old BuildMaster-specific extension component type and manager overloads, the old reflection helper, and the old install-extensions page. It needs to keep working against the current APIs: load the action group, list installed and uninstalled actions, flag provider-based ones, decide server selection for agent-based actions, show the most common actions, and link correctly to the edit and install pages.

Today the page builds a lazy `PlanActionGroups_Extended` from `StoredProcs.Plans_GetPlanActionGroup(...).Execute()` and takes the first row. Both scope properties and CreateChildControls read it. The data layer now exposes `DB.Plans_GetDeploymentPlanActionGroup`, which returns several result sets. So I switch the lazy field to `ApplicationDeploymentPlans` and take the first row of that set. `First()` still throws for an id that matches nothing, as before. I need to check that every property this page reads from the old row exists on the new one, because the compiler will flag any that don't.

The action list comes from `ExtensionsManager.GetComponentsByBaseClass<ActionBase>(false, isAdmin)`. The component type it yields is now `Privobex.Extensibility.ExtensionComponent`, and the overload takes no arguments. I update `ActionInfo` to take the shared type and call the parameterless overload. That drops the admin flag from this call. I'll look at whether `isAdmin` is still used anywhere else in the method or is now dead. The sibling page is making the same move, which tells me it is intended.

Inside `ActionInfo`, the static `BuildMaster.Util.Reflection.GetGenericArgumentsFromAncestor(type, ...)` gives way to the extension-method form on `component.ComponentType`. `component.Properties` is no longer available on the shared component. So for agent-based actions I read `ActionPropertiesAttribute` directly off the type with `Attribute.GetCustomAttribute`. That keeps the rule intact: skip server selection when `hasServers` is true or the attribute says `DefaultToLocalServer`, and a missing attribute leaves only `hasServers` deciding. The licence requirement map is keyed by `Type`, which forces this assembly to reference the action classes at compile time. I rekey it by type full name and look it up with `ComponentType.FullName`, the same as the sibling page. The behaviour for unmapped types and for null results stays exactly as the comments describe. Nested or generic types would have awkward full names, but none of the three mapped actions are like that.

The most-common-actions join currently matches `mca.ActionType_Name` against `action.Name`. The stored procedure's row now carries `Action_Type`, which I take to be a qualified type name, so I join against `ActionTypeQualifiedName` instead. The comparison stays case-insensitive. If my reading of `Action_Type` is wrong, the common list will come back empty rather than fail, and that is the thing to verify.

Several smaller references move too. `InstallExtensionsPage` now lives under the common administration namespace, and its `BuildUrl` takes only the extension name, so the return URL back to this page is no longer passed. `EditActionPage` is ambiguous between namespaces, so I alias the Plans one explicitly. The loading spinner should use `StatusType.Loading` rather than `Running`, since it indicates a search in progress, not a running job.

A test should load the page for a real action group and check the action list. Provider-based actions should be flagged, and an agent-based action with `DefaultToLocalServer` should skip server selection when only one server exists. Uninstalled actions should link to the install page by extension name. The common-actions panel should show entries whose stored type names match case-insensitively. For the three mapped action types, a test should confirm that the licence map is still found by full name.